The test base class snapshots static fields so that each test starts from clean static state. A static constructor that first runs during a test is missed, though. For example, one that subscribes a handler to a bus leaves that subscription in place after the test is restored. Later tests then see leaked handlers. The snapshot should capture the state every static initializer leaves behind.

Today Snapshot walks every non-generic type in the GUIController assembly and copies each non-literal static field as it stands at that moment. A type whose static constructor has not run yet is recorded in its pre-init state. If that constructor later runs inside a test and adds itself to some shared collection on another type, like a message bus, the restore keeps that entry or leaves things inconsistent. Which types got initialized then depends on test order. My fix is to call RuntimeHelpers.RunClassConstructor on every type first, then take the snapshot. A subscriber registered from a static initializer is then part of the bus's baseline contents.

I materialize the type list once with ToList so both passes walk the same set. Forcing all cctors runs them in assembly order, and that is probably harmless, but a cctor that throws would now fail Snapshot itself. That is worth watching. A test should check that a type whose static initializer subscribes to a bus still has exactly that subscription after restore, and that nothing a test adds leaks into the next test.